Several language files in the ISO analyzer import namespaces they never use, such as the HMI, Controller, Machining and Functions.GFunctions namespaces. These imports clutter the files, make the real dependencies hard to see, and can produce warnings or ambiguity. Each file should import only what it actually uses.

This file opens with using directives for Obnotec.TISIS.ISOAnalyzer.HMI, .Controller, .Machining and .Functions.GFunctions. As far as I can tell, nothing in the file uses them. The same four appear in the SwissGt26_6ISOBase file, and other language files carry similar dead imports, so this file is one piece of a wider cleanup. I'm only dropping the four directives here and keeping Data, Interpreter.Data, Functions, Data.Features, Functions.NotImplemented, Functions.Spindle and the Obnotec.ISIS MachineStructure import.

The risk with removing usings is that a name which actually resolves through one of them stops compiling, or an extension method silently stops binding. So before I delete them I still need to check that no type or extension method in this file comes from those namespaces. The compiler is the real test here: the project must build without new errors. Existing interpreter tests should pass unchanged, because removing usings does not change runtime behaviour.